The converter that maps a V401 edit flag to a V53 edit flag still uses the old edit-flag names: Add, Delete, Edit, Enable, Disable, UnRegistration and UnSpecified. The edit-flag set is being aligned across the data-object versions on seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should translate each of those states into the V53 state of the same name, the same way the sibling converters for other version pairs do. Otherwise this conversion path drifts from the others, and it probably stops building once the old names are gone.

Right now `GetEditFlag` in `V401toV53.Common` runs a `Select Case` on the incoming flag. It has one case for each of the old members (Add, Delete, Edit, Enable, Disable, UnRegistration, UnSpecified), and each case returns the V53 member with the same name. The sibling converters (V63→V69, V61→V69, V50→V53, V69→V42) are each being moved to the same seven states, and their old lists did not agree with each other. So the enum is probably being unified, and the old names here probably no longer exist on `V53.Device.Common.CEnumDefine.EEditFlag`. This function has to follow, or it won't compile and V401 data won't convert consistently with the other paths.

I'll keep the shape of the function: a plain name-for-name `Select Case` with one case and one `Return` per state, in the same order as the siblings. That keeps all the converters easy to compare side by side. I could cast the enum's underlying integer straight across, but I'd rather not. That would quietly depend on the numeric values of the two enums matching. The explicit cases make every supported state visible and keep this converter in step with the others.

Some behaviour stays as it is. A value that matches no case falls out of the `Select` without a `Return`, so the function hands back the V53 enum's default, zero. The sibling files state this in their comments. The case labels are written against the V53 type while the parameter is the V401 type. That matching goes through the underlying values, and it needs a separate look rather than being silently relied on. A test should check that each of the seven states maps to the V53 state of the same name, and should pin what an unlisted value returns. Anything that still refers to the old flag names elsewhere in this conversion path still needs checking.